The sticker prefab built for the sticker tool puts its close, scale and rotate buttons all on top of the sticker's centre. They overlap each other and the sticker body, so a tap cannot reliably pick one button. Scaling also likely fails, because it is measured against the scale button's first distance. The buttons should sit at separate corners of the sticker so that tests can select, scale, rotate and close a sticker.

Today `Scaffold.Stickers` builds the sticker item with three child sprites, "Close", "Scale" and "Rotate", through `Build.Sprite(name, parent)` with no position. Each gets a `CircleCollider2D` and is wired to `ToolEditDrag`. All three therefore sit at the sticker's local origin. Taps at the sticker's position cannot tell the buttons apart or tell them from the sticker body. Since scaling is measured against the scale button's first distance, a scale button at the centre probably gives a reference distance of zero or close to it, so sizing would misbehave.

I will give each button its own corner, one unit out: close at (-1, 1), scale at (1, 1), rotate at (1, -1). The bottom-left corner stays free. This relies on `Build.Sprite` taking x and y for the local position, and I still need to check that overload. I will also update the doc comment to say where the buttons go and why the scale button's distance matters.

A test should place a sticker at the world origin and tap empty space to check that the sticker deselects silently. It should then tap the sticker to select it, drag the scale button and check the scale stays within 0.5 to 2, drag the rotate button to turn it, and tap close to destroy it. No errors should be logged.